The scalar list view still uses the old names for the variables-handler settings type and for the row edit permission levels. These probably no longer match the renamed members in the shared components, so the view does not build cleanly. Move it to the current names and keep each row's permission exactly as it is today: locked rows, fully editable rows, and value-only rows. Reloading on a preference change must also still reload the variable preferences.

Today the preference-change handler calls VariablesHandler.LoadSettings with VariablesHandlerSettingsType.UserPreferences. The fill loop gives each new row one of three permissions. Rows in the deny list get RowEditPermissions.Prohibited. Rows get Modifiable when SetScalarFullEdit is true, or when the header is null or is the User or Sample User Scalars resource string. Every other row gets Modify, which the comment describes as "modify but not remove". The shared enums have probably been renamed toward clearer meanings, and the surrounding work in other files is a similar API cleanup: TryParse now takes out parameters, and unused usings are being dropped. So this file has to follow the new member names.

I'm only renaming here and keeping the branch logic as it is. The settings type becomes VariablePreferences. Prohibited maps to NoEdit, Modifiable to FullEdit, and Modify to EditValue. The main risk is mixing up the mapping: the "modify but not remove" rows must land on the value-only level, not on full edit. I'll search the rest of the project for the old member names, since any leftover use fails to compile. A test should check three things: denied rows are not editable, user and sample-user rows (and all rows under SetScalarFullEdit) can be fully edited and removed, and other rows allow changing the value but not removal. A preference change should trigger a variable-preferences reload.